Several public static fields on DataManager have misspelled names: playedLelelCountThisSession, splaseScreenShowned and titlelineTurnVextors. They are read from many scripts, so the typos spread and make the code harder to search and read. They should be spelled correctly, with no change in behaviour.

DataManager keeps session-only static state: a count of levels played this session, a flag for whether the splash screen has been shown, and the fixed cycle of four diagonal vectors that drives the title line animation. The names are misspelled, and every caller copies the misspelling. The launcher resets the count and the flag, the ad script counts levels against the count, the splash controller sets and reads the flag, and AnimatingLines indexes the vector array. Renaming the fields is the only real fix. A renamed field with a forwarding alias for the old name would keep the typo alive, and since these are plain public fields, the compiler reports every caller I miss.

The values, types and initial state stay as they are, including the vector order that AnimatingLines relies on. Beyond the callers I know of, nearby typos such as titileAnimaiton and playSplaceGlitch can be fixed in the same pass. I still need to check the other scenes, prefabs and any reflection or string-based lookups for the old names. A test should confirm the launcher reset still clears the count and the flag, and that the ad still shows after the third level in a session.